Some local variable names in the portal controllers are hard to read. The availability check builds its request object in a variable called `checkS`. The default page-load data method keeps its result in a variable named `List`, which is easy to confuse with the generic `List<>` type used a few lines away. Sibling code has similar leftovers such as `handler`, `obj`, `PSEARCH` and `toidtemp1`. I'd like these locals to have names that say what they hold, so the code is easier to follow and review. Nothing the portal does or sends to the API should change.

The availability action reads the `SearchParameters` from `TempData["CheckAvailability"]` and fills a `CheckAvailabilityParameter` with four values: the package and flight IDs, a hotel head count (adults plus children with bed) and a flight head count (adults plus children). It serializes that object and posts it to `ReviewBooking/CheckHotelAvailability` and then `ReviewBooking/CheckFlightAvailability`. The object lives in a variable called `checkS`, which says nothing about its contents. Further down, `GetDefaultPageLoadData` builds a `ListOfDefaultData` in a variable named `List`, fills its three list properties and returns it. The name is misleading in a method that also writes `List<Models.Home.DestinationCity>`, because a reader has to stop and work out which `List` is meant.

The cause is purely naming, so I am doing a straight rename rather than anything structural. `checkS` becomes `parameters`, which matches the type name and reads naturally next to the existing `parameter` string that holds its JSON. `List` becomes `listOfDefaultData`, after its type. I am keeping the renames local. These are method-scope variables, so no callers, views or API contracts depend on them. I am applying the same idea in the companion files: `handler` becomes `client` for an `HttpClient`, `obj` becomes `errorLogInfo`, `PSEARCH` becomes `packageSearchData`, and the mail loop variables get names like `toEmailId`.

The main thing to get right is that every use of each old name is updated, and that no new name collides with an existing one. `parameters` and `parameter` sit side by side, which is legal but close, so I have to make sure each reference points at the right one. In the availability method, the object goes to both `SerializeObject` calls, while `inputContent` and `inputContent1` are built from the `parameter` string. The `Jsonstring` variable is assigned but never read, and the flight request is built from `parameter`. That is outside a rename and deserves its own look.

JSON serialization uses the property names of `CheckAvailabilityParameter`, not the local variable's name. So the bodies posted to both availability endpoints stay exactly the same. The same holds for the error-log payload and the returned `ListOfDefaultData`.

A test should pin down that behaviour is unchanged. For a given `SearchParameters`, the body sent to the hotel and flight availability endpoints should have the same `PackageID`, `FlightID`, `HotelPersonCount` and `FlightPersonCount` values as before. `GetDefaultPageLoadData` should still return an object whose `PackageTypelist`, `PackageCategoryList` and `DestinationCityList` hold what the API returned. A clean build is the main guard against a missed reference.